A relational link stops finding matches after the first row whose foreign value is empty. Every later row looks like it has no match, so lookups and enforced checks go wrong for the rest of the file. Each row should resolve to its own match no matter how many empty rows come before it. Empty values should still count as not found. Also, a link that names a column that does not exist should fail at load with the usual "wrong definition of the relational link" error, not break later.

Right now, while building `_index`, each foreign row gets a list that starts with the row number and then holds the matching lookup rows. That list is added only when the foreign value is non-empty. So after an empty value, position `row` in `_index` holds the entry of a later row. The lookup reads `_index(row)` and guards with `_index(row)(0) = row`. That guard stops it from returning the wrong row, but it also means every row after the first empty one misses its own entry, and the entry a lookup wants may sit before where it reads. The clean fix is to always add the list, so the index stays positional. An empty value's list holds only the row itself, so `Count > 1` is false and it still reads as not found. Enforced rows still fail through the same error path. The element-0 check can stay as a cheap sanity guard, with its comment corrected. I prefer this to searching `_index` for the matching element 0, which would make the lookup linear.

For the link definition, an unknown column name probably makes `Column(...)` return Nothing instead of throwing. So the existing catch of NullReferenceException never fires, and `_fk` or `_pk` ends up Nothing. I'll throw a NullReferenceException naming the missing column inside the Try, so the existing wrapping into XmlException applies. Tests should cover empty foreign values before and between non-empty ones, each resolving correctly, plus a link with a misspelled column raising XmlException.